Several local variables in the tree control code have names that mislead readers. There is a counter called "depth" that actually counts remaining siblings. There are "eldestTn" and "crusherTn", which hold the previous and next sibling. In the insert-bar drawing code, "length1" and "length2" are used for the bar length and a vertical label offset. The image-list mapping uses "a" and "e". Some foreach loops copy the iteration variable into a second local for no reason. I want these renamed and tidied so the code reads as it behaves, with behaviour left exactly as it is.

The tree control keeps its nodes in a flat list, Nodes, where each node's level is held in Tree. Many routines walk that list and use a local to track where they are. Several of those locals are named for something they are not. I want to fix the names without touching any logic.

In the insertion routine, the counter starts at insertIndex and goes down by one each time the loop passes a direct child of baseTn, that is, a node whose Tree equals baseTn.Tree + 1. The loop breaks when the counter reaches zero. So it counts how many children are still to be skipped. It has nothing to do with depth, and in a method full of Tree-level checks, calling it "depth" invites confusion. "remaining" says what it holds.

The two highlight-moving methods scan backward or forward from the first selected node. Each stops at the first node with the same Tree, and gives up on a shallower one. What it finds is the adjacent sibling, not the eldest, so "eldestTn" overstates it. "crusherTn" is unclear. I'll use elderTn and youngerTn so the pair mirror each other.

In the promote routine, both foreach loops copy tn into moveTn and then use only moveTn. I'll name the iteration variable moveTn directly. In the insert loop, a temp holds moveTn.Tree and is passed as tree - 1 to SetTree after Nodes.Insert. Reading moveTn.Tree inline gives the same value only if Nodes.Insert does not change Tree. That is probably true for a plain list insert, but I want to check Nodes' type before relying on it, since it is the one spot where the order of evaluation could matter.

In the drag-insert painting, length1 is the bar length: 100 by default, or the hovered title's width. length2 is the -4 vertical shift added to each label's Y coordinate. barLength and labelShiftY make the three DrawString and three DrawLine calls readable. Every coordinate expression stays the same apart from the identifier. In the image-list helper, "a" and "e" become index and image. The ".png" key format and the console message are left alone, because lookups depend on the exact key strings.

Nothing public changes, so callers are unaffected. Because this is purely a rename, existing behaviour is the test. Inserting at index 0 and at an index past a child that has its own subtree should put the node in the same place as before. Moving the highlight up and down should land on the adjacent sibling and stop at a parent boundary. Promoting a block should keep its internal nesting, with each node one level shallower. The image map should still hold keys "0.png" onward. The drop bar's position should still be checked by eye.